Nothing tests that a running launcher notices a newer world on the server and updates the game folder by itself without the player doing anything. Once a world is installed, a change on the server should reach the player's folder quietly. This test class also has to run in the same non-parallel group as the other launcher tests.

Today the download tests cover installing the world with --test-stahovani and the state of waiting for the server. Nothing covers what Motor does after that. According to the comment next to it, a timer started in Motor.Start calls the private method Hlidej every minute. Waiting a minute in a test is not practical, so I'll install the world with TestStahovani. Then I append text to elroro.MPQ in the server's copy of the world and call Hlidej directly through reflection. Finally I wait with Cekej until the local file matches the server's. Reflection on a private name is brittle, but it avoids opening Hlidej up to callers just for a test.

The assembly-wide DisableTestParallelization is giving way to a shared "spoustec" collection. Its fixture kills the replacement server when the collection ends. That means Stahovani must carry [Collection("spoustec")] like the new window and uninstall classes. Otherwise it could run in parallel and fight them over the registry and port 3724.